Callers of the chart model still reach axis titles and the chart type through getter-method calls such as GetSecondaryValueAxis().Title() and GetChartType(), while the rest of the chart API is becoming property-based with readable names. The style code that copies a linked text's formatting onto an axis title should read through the chart model's properties, without changing which title gets styled.

Today, when a style is applied to a chart, the method switches on GetBinding().linkType. In what is probably the secondary-axis branch, 2 and 3 fetch the secondary value or category axis and call Title() on it. In the other branch, 7, 2 and 3 do the same for the series, value and category axes. ApplyToValue reads the chart type through chart.GetChartType(). The chart model is moving these accessors to properties, like IsTextAxis, MajorGridlines and Title elsewhere. So I switch this file to chart.ChartType and to the chart's title objects, reading .Title from each. There is no point keeping wrappers that call the old methods.

The risk is mapping each linkType to the wrong title object. The names do not line up one-to-one with the axes. The secondary value axis becomes YAxisTitle, the series axis ZAxisTitle and the primary value axis XAxisTitle. Primary case 3 goes to ChartTitleObject rather than the category title. That last one needs a look against how ChartModel2 populates its title objects before I trust it. Other callers of the removed getter methods also need updating. A test should apply a linked style for each linkType in both branches and assert it lands on the same title the axis getters returned before.